Checking whether a file is a users or settings file, or loading one, fails when the file is read-only or sits somewhere without write permission. These probes and loaders only read, so they should open such files without trouble.

Right now the users check and the settings check each open the file with a FileStream using only FileMode.Open. That overload requests read/write access, so the open throws on a read-only file, on a write-protected location, or when another process holds the file in a way that blocks writing. The catch then turns that exception into false. A perfectly valid "Users" or "Settings" file is therefore reported as not one. Asking for FileAccess.Read fixes this, since the code only wraps the stream in a BinaryReader and calls ReadString.

I am not changing the header logic. The users check still needs the first length-prefixed string to be exactly "Users". The settings check still compares Substring(0, 8) against "Settings", and a string shorter than eight characters still throws and gives false. The same pattern repeats in the sibling test methods and in the retry loaders for EEset.bin, Backup.frm and Supplier.frm, so those get the same access flag. Other FileMode.Open calls probably still need a look, and any that write must keep write access. A test should mark a valid users file and a valid settings file read-only and check that both are recognised, and that a short settings header still returns false.